Comparing two hyperlink formats throws a NullReferenceException when one of them has Address, Anchor, ScreenTip, Target or Location set directly to null. The comparison should handle a stored null and report the formats as equal or not equal, with no exception. Code that deduplicates or matches hyperlink formatting fails on such documents today.

The equality method walks each property in turn. When the property is set directly, as the HasOwnAddress-style flags show, it calls the instance Equals on its own value, such as Address.Equals(hyperlink.Address). The comment above the Address check even says a stored null would throw there. A property can be set directly to null, so the flag is true while the value is null, and the call throws instead of returning false. The same pattern repeats for Anchor, ScreenTip, Target and Location.

I'll switch each check to the static object Equals(a, b), which handles a null on either side. Two nulls count as equal, and null versus a value counts as unequal. For strings this keeps the ordinal value comparison. I'll also update the comment so it no longer says a null throws. The checks on the flags themselves stay as they are.

A test should compare pairs where both sides are directly set to null and expect them to be equal. It should compare null against a non-null value in both directions and expect unequal, with no exception. It should also confirm that equal non-null values still compare equal for each of the five properties.